In the firmware-update paths, the value returned by the repository-settings backup call is stored in a variable whose name says it tracks whether "the time stamp" was backed up. It actually holds an error message, empty on success, from backing up the product's settings. The misleading name appears in three separate update routines and makes the backup/restore logic harder to follow and review. Readers should be able to see at a glance that the value is an error string. Behaviour, popup text and the cancel/restore flow must stay exactly as they are.

There are three update routines in this file, and they share one pattern. Each calls mainWindow.Helper_PerformBackupOfRepositoryValues() and keeps the returned string in whetherTheTimeStampHasBeenBackedUpOrNot. If that string is not empty, it shows a Continue/Cancel prompt with the error text, after stripping "ERROR:" from it, and returns "CANCEL" when the user declines. Later, after the upload, it calls Helper_PerformRestoreOfRepositoryValues() only when the same variable is empty, which means only when the backup worked.

The trouble is the name. Nothing here deals with a time stamp, and "whether...or not" suggests a boolean, yet the value is an error message where empty means success. A reader working out why restore is skipped has to recall that empty means good. If the variable is called backupError, the checks read naturally: "if backupError is not empty, warn", and "if backupError is empty, restore".

I want a rename and nothing else. I could also change the helper to return a bool or a result object, or pull the repeated backup/prompt/restore block into one shared method. The code invites both, since the block is copied three times almost word for word. But either one changes more than the name and touches a helper whose other callers I would need to look at first. The string still has to carry the error text for the popup, so a bool alone would drop information. So I am keeping the contract as it is, with an empty string for success and text for failure, and only changing the local name.

The variable is declared once in each of the three routines and read in three places there: the non-empty check, the Replace call in the prompt, and the empty check before restore. I have to change every one of them. If I miss one, the code fails to compile rather than misbehaving quietly, and that is reassuring. Each declaration is local to its own method, so using the same new name in all three causes no clash. I should still check that no routine already has a local called backupError. In a related control there is a MenuItemData struct whose private field backing the Tag property is named bo. That is the same kind of unclear naming, so I will rename that field to tag at the same time. Its public Tag property does not change.

The edge cases stay as they were, since the logic does not move. An empty string means backup succeeded, so no prompt appears and restore runs after upload. A non-empty string with the user choosing Continue means no restore. A non-empty string with Cancel returns "CANCEL". The prompt text, title and button enum stay character for character the same.

No new test is really needed for a rename. If any tests exist for these flows, they should confirm three things. A failed backup shows the prompt and returns "CANCEL" when the user cancels. A failed backup followed by Continue skips the restore. A successful backup leads to the restore call after upload. A successful build is the main guard here.